The attribute coding method enumeration is being extended with several more methods (for example categorical dummy, covariate, linear count, polynomial, price and constant). The attribute model does not know about any of them yet. Picking one makes variable-type assignment, labels, parameter counts, interaction sizing and validation either throw an "invalid coding" exception or silently skip the attribute. Every coding method should work throughout the attribute model, each behaving as categorical (one parameter per level) or continuous (one parameter). The model should also be usable wherever error queries on its definition are expected.

Every method in the attribute model that depends on coding switches on GetAttributeCodingMethod and names only PartWorth, Excluded, Linear, LogLinear, Piecewise and UserSpecified. These methods set the variable data types, build the descriptive label, size interaction terms, gather interaction variable labels, count coded parameters per attribute and per interaction, and validate. Once the enum gains its new members, any attribute set to one of them reaches the end of the label method and throws "The attribute coding method is invalid.", and the per-attribute parameter count throws "An invalid attribute coding was specified". In the other switches it falls into a default branch or matches nothing, which leaves counts at whatever they were set to before and the data-type list one entry short. So the new members are not merely unsupported. They corrupt the model's bookkeeping.

The fix is to place each new member into one of the two families the code already has. CategoricalDummy, FixedPriceSeries, LinearSteps and NonInformative behave like PartWorth. They are Categorical, they carry a level count in the label, they contribute LevelCount (less one unless expanded or DummyFull) coded parameters, they use the level labels in interactions, and they must have at least two levels. Covariate, LinearCount, LinearCountNonzero, LinearCoded, ReverseBrownsLinear, Polynomial, Price and Constant behave like Linear and LogLinear. They are Continuous, they take one parameter, they use the attribute label, and they skip the level check. Treating Polynomial and Price as a single term is a simplification. If either later needs more than one term, its count and labels will have to be split out. For now it keeps the coded width consistent with the continuous group.

The code invites an alternative: an IsCategorical/IsContinuous helper, or catch-all default branches. I prefer explicit case labels in each switch. That matches the existing style, keeps each switch readable on its own, and means a member added later with no classification still hits the existing throws instead of being quietly counted wrong. The cost is repetition across about nine switches, and I have to keep the two groups identical in all of them.

A few edge details need care. In the validation switch the new categorical members share the PartWorth branch, so their error text will still say "[Part Worth] requires at least two levels". That wording is now slightly off, and I may want to change it later. Excluded and Piecewise keep their current handling. I am not changing UserSpecified either, and it is still absent from the variable-type switch, as it was before.

Beyond the switches, the class should also implement BRASATEC.Application.ISupportErrorQueries. I need to check that the validation method that builds its error list matches that interface's members. I am also dropping the DataExt alias and the BRASATEC.Extensions import, which appear unused apart from ToDescription. The label method still calls ToDescription, so I need to confirm the extension resolves from a namespace that is still in scope. Other code, such as the HB prior covariance builders and the utility expansion, switches on these same coding methods and probably needs the same classification. That still needs a look.

Tests should cover each new coding method. For each one they should check the data type assigned, that the label formats with or without the level count and does not throw, and the per-attribute coded parameter count for both expanded and non-expanded settings. They should also check interaction parameter counts and label lists when the method is paired with PartWorth and with Linear, and that a categorical-style attribute with fewer than two levels produces a validation error while a continuous-style one does not.